The checkboxes drawn inside grid cells are sized from the control's DPI rather than from the surface actually being painted. This is the same approach the styled check boxes and radio buttons take. On some displays this can make the box the wrong size. The box should scale with the DPI of the graphics it is drawn on, so grid cells match the standalone check and radio controls.

In the cell-painting code in Theme, the box size comes from Math.Max(12, (int)(14 * g.DeviceDpi / 96F)), where g is probably the grid. DeviceDpi is a control property, so it can disagree with the Graphics being painted to, for example when rendering to another surface. The styled check box and radio button in the other file have the same pattern and are moving to e.Graphics.DpiX together with this. I'll switch the cell to e.Graphics.DpiX too, so all three scale from one source. DpiX is a float, and the division is already by 96F, so the arithmetic and the floor of 12 stay as they are. The centring computation uses only size and the cell bounds, so it follows automatically. I'm using DpiX rather than averaging with DpiY because the box is square and the other controls use DpiX.

While I'm in Theme, I'll rename the loop variable p to parent in the StyledCheckBox branch of Style. It walks up to the nearest GoldPanel for the back colour, and the single-letter name is easy to misread in that one-line statement. The rename does not change behaviour. A test should pin the cell box size: 14 at 96 DPI, 21 at 144 DPI, and never below 12. It should also check that the box is centred in the cell, as in the 60 px example with an offset of 23.